The graph code carries dead locals that clutter it and trigger compiler warnings: a flag in the node hit-test that is never set, and a temporary in the image-size helper that only copies a parameter. Remove this noise without changing what either method returns.

In the hit-test, `hit` starts as false and is returned at the end. The loop only touches `start_node` and never assigns `hit`. Otherwise dropping the declaration would not compile. So the method already returns false on every path. Writing that literally makes the current behaviour plain instead of hiding it behind a variable that suggests otherwise. I'm not changing what the method reports here. Whether callers should get a real hit result is a separate question, and I still need to check how callers use the return value. In `__points_image_size`, `dt` is just `min_length` under another name, so I multiply by `min_length` directly. The widths are still `box[1] - box[0]` and `box[3] - box[2]`.

This fits the wider tidy in related files: inlining one-use temporaries, dropping redundant casts, and shortening qualified nested type names. A test should pin down that the hit-test clears `start_node` to -1 when nothing is hit and still returns false. It should also check that the image-size helper gives the same scaled widths for a sample box.